The prop scripts that react to the player touching them have no test coverage. These are the geyser activator with its timed wind, the bubble particle trigger, the colour pool, the bridge-edge detector, the end-of-level trigger and the particle play/stop trigger. A regression in any of them would only be noticed by playing the level. I want one test in the prop script tests that drives each of these through trigger enter and exit and checks the visible result: wind starting and stopping, bubbles popping, paint colour, bridge hit counting, and the completion text appearing and clearing.

The test class already has helpers I can lean on. Obj builds a GameObject with an optional collider size, tag, parent and active flag. Touch fires trigger enter or exit between two objects. Kill cleans up, and GameFixture.Frames and GameFixture.Run step the game loop. Earlier tests in the class follow a try/finally pattern that kills the world. What is missing is coverage for the player-facing props, so the work is a single new fact that wires each component with the minimum it needs and asserts on its observable state.

The geyser is the fiddly part. GoOGeyserActivator points at a wind object carrying a WindVolume, a TimedWind, a particle child and an instantiate-position child. The wind object has to start inactive so I can configure TimedWind before its Awake/Start runs, then be activated. A ThreadManager set not to run on threads and a BubbleManager sit on a shared world object, because these scripts probably look those up. After one frame I expect the wind to be zeroed. On player enter it should become Vector3.up, with m_IsDoingStuff and m_IsClose both true and exactly one gust prefab spawned. I count that as the child count minus the two fixed children. On exit I run frames until m_IsDoingStuff clears, with the on/off times set to 0.1 so this stays short, and then check the wind is back to zero.

For the bubble, PFXActivator should enable its explode object, disable the mesh renderer and Bubble component, and grow the local scale by 0.1. I compare with four-digit precision rather than exact float equality. ColourPool should set the gum material's _Color to yellow. A material with a null shader might be awkward, but it is the least setup, and GetColor should still round-trip. For BridgeDetection I touch the edge with the player first and then with a bridge-tagged object. That pins that only the bridge counts, so m_bridgeHits ends at one rather than two.

EndTrigger needs a Text plus TutorialText, an attractor with a Scaler, and a toDisable object. I keep the Scaler disabled so it doesn't act during frames, and set its m_BubbleCount to 42. The exact message "COMPLETE! You juiced 42 / 1250 BUBBLES!" is what I assert, so the total and formatting are pinned. On exit the text should be empty and the hidden object active again.

ParticlePlayTrigger is simplest. I add it to the particle object, point it at the existing ParticleSystem, and send PlayParticles and StopParticles, checking isPlaying each time. Sending messages exercises the same path other scripts use to call it.

Cleanup must cover every root I create. Children of world go with it, but the free-standing objects each need Kill. Nothing else in the project has to change; this is test-only.